The routine that fills the import-bin combo box and picks its initial selection is hard to follow. Its locals have meaningless names such as a bare number holder, two single-letter counters and numbered copies of other variables. The validation routine that builds the error message for an empty external watch-folder path has the same problem. Readers have to trace each variable to learn whether it holds the chosen index, the default bin's position or the running position. I want these locals named for what they hold and the explanatory comments kept in step, with no change at all to behaviour.

The initialisation routine walks `comboImportBin.Items` and tracks three integers. `num` ends up as the index to select. `i` records where the database default bin sits. `j` is the running position, and it advances only for entries whose `ImportBin` is non-null. Alongside these it holds `targetBin`, from the watch folder, and `bin`, from `GetDefaultBin()`. After the loop, the selection falls back from the target bin's index to the default bin's index, then to 0, then to -1 for an empty list. It then reads `SelectedItem` back into `importBinInfo2` to seed `m_iniComboImportBinValue` and `m_curComboImportBinValue`. None of that is wrong as written, but `num`, `i`, `j` and `bin` say nothing about their roles. The comment that explains the first-match rule even has to refer to "i" by name, which makes it harder to read than the code.

I want a pure rename: `num` to `selectedIndex`, `i` to `defaultBinIndex`, `j` to `index`, `bin` to `defaultBin` and `importBinInfo2` to `selectedInfo`. In the validation routine, `text2` becomes `message`, since it is exactly the string passed to `CynodorMessageDialogWindow().Show`. I am not restructuring the loop, for example by pulling the two searches into separate helpers or using a LINQ `FindIndex`. That would risk subtle shifts. `index` only counts non-null entries, so a helper using raw list positions could select a different item if a null entry ever appeared before a match. A rename keeps every comparison and bound intact.

The comment about the first default-bin match names the variable directly, so it has to change with it. It should now say that `defaultBinIndex` stops changing once set. Otherwise it would refer to an identifier that no longer exists. The other comments describe behaviour rather than names: the fallback order, the -1 selection for an empty list, and `m_ini`/`m_cur` keeping earlier values when nothing is selected. They stay as they are.

For edge cases, I have to make sure each renamed use maps one to one. That covers the `defaultBinIndex < 0` guard in the condition, the `defaultBin != null` check, the `index++` placement inside the non-null block, and the ternary on `Items.Count`. `targetBin` is already clear and keeps its name. `text` in the validation routine is the user input and also keeps its name. Only the derived message is renamed. The local `message` should not clash with anything else in that scope, but I should confirm that when building.

Nothing outside these two routines should need to change, because every renamed identifier is a local. No fields, signatures or resources are involved. I still want a quick search of the file to confirm none of these short names is also used as a field that the locals were shadowing. If one were, a rename could silently rebind a reference.

Since behaviour must not move, a test should check the selection outcomes. If the watch folder's target bin is in the list, that entry is selected. If the target bin is missing but the default bin is present, the default bin is selected. If neither is present, index 0 is selected. An empty list gives -1. After a successful selection, the initial and current bin values equal the selected bin's ID. For validation, enabling the external watch folder with an empty path should still show the same formatted message and set `hasError`.